The sales plan form UI_SAL_PLAN_1906 in QUADEDOR.SalPlan no longer builds against the current SOLRIFEN UI controls library. Several enum members it references have been renamed there: the toolbar export button, the grid support and sum-row styles, the control edit mode, and the date validation type. Its using directives also leave some class names ambiguous. The form should compile again and behave as before. That means exporting the grid on the visible tab to Excel, read-only browse grids with a sum row at the bottom, and query-mode search controls with month validation.

Right now the form fills its CommonButtons array with ToolButton.buttonExportExcel. The toolbar handler casts itemIndex to ToolButton and switches on that same member, so it can export generalGrid1 or generalGrid2 depending on which tab is showing. In InitializeComponent both grids are set to eGridSupportStyle.ReadOnly and eSumRowStyle.Bottom. The search controls quickSelect1, qsPersonQ and dateTimeControl1 use ControlEditMode.Query, and dateTimeControl1 validates with ValidType.Date. The current library has none of these member names, so the file fails to compile even though nothing about the form's intent has changed.

What I need is a rename, not a redesign. The export entry becomes ToolButton.ExportToExcel, and I change it in both the button array and the case label so the handler still matches the button it registers. For the grids I use NotSupportGroupData and AlwaysAtScreenBottom. For the query controls I use ControlEditMode.NoEdit, and for the month picker ValidType.DateTimeValidate. The sibling forms being updated alongside this one map Query to NoEdit, Date to DateTimeValidate, and a grid's query style to NotSupportGroupData. Following that keeps every form in QUADEDOR.SalPlan reading the same way. I could try to find a "closer" member name for each old value, but that risks forms drifting apart, and this mapping is the one the library now expects for query screens.

The usings need care too. The file pulls in QUADEDOR.Global.Enum, and with the newer library, MessageBoxHelper and GlobalClass probably resolve to more than one type. Sorting that out by fully qualifying every call site would touch far more lines. Instead I drop the Enum using and add two aliases: MessageBoxHelper pointing to SOLRIFEN.UI.Global.MessageBoxHelper and GlobalClass pointing to QUADEDOR.Global.GlobalClass. That pins each name once at the top. I still need to check that nothing else in the file depended on a type from QUADEDOR.Global.Enum. If something did, the build will say so, and that type needs its own qualification.

Two edge cases worry me. First, the handler turns an integer itemIndex into a ToolButton, so it depends on the numeric value of ExportToExcel lining up with the index the toolbar reports. If the library renumbered the enum and didn't just rename it, the case would silently never match. I should confirm the toolbar passes the enum value itself and not a position. Second, NoEdit on the search controls has to still leave them usable for entering criteria while the form is in query mode. The name suggests the opposite. The other forms relying on it suggest it's the right query-screen setting, but I want to see it working on screen before I trust it. The yyyyMM custom format on dateTimeControl1 also has to keep passing DateTimeValidate.

Other files have to change in step. The sibling forms under QUADEDOR.SalPlan and QUADEDOR.Alderel carry the same stale names, and they need the same aliases where GlobalClass or LabelText become ambiguous. Any designer code still using Edit or Editable moves to AnyEdit. I'll do a project-wide search for the old member names so no form is left behind, rather than waiting for each compiler error to surface one at a time.

For verification, the project has to build cleanly. Then I open UI_SAL_PLAN_1906 and check several things. The Excel button should appear and export generalGrid1 on the browse tab and generalGrid2 on the other tab. Neither grid should accept edits. The sum row should stay at the bottom. The area, person and month controls should accept input and drive the query. Finally, a month entered as yyyyMM should validate without raising an error.